CfnDataMigration in the DMS namespace is still tied to the data-migration reference interface from Amazon.CDK.Interfaces.DMS, both in the interfaces it implements and in the parameter type of ArnForDataMigration. The DeviceFarm resources are moving to reference interfaces in their own namespace, and DMS should match. Today a caller working with the DMS namespace's IDataMigrationRef cannot pass it to ArnForDataMigration without a type mismatch. The class and that helper should both use the DMS-namespace reference type, so DMS refs work the same way as DeviceFarm refs.

CfnDataMigration lives in Amazon.CDK.BELLATIA.DMS. It spells out Amazon.CDK.Interfaces.DMS.IDataMigrationRef in three places: its list of base interfaces, the parameter of the static ArnForDataMigration, and the System.Type array that method passes to DeputyBase.InvokeStaticMethod. The DeviceFarm resources are being moved off the Interfaces namespace onto reference interfaces in their own namespace. With DMS left as it is, the two would disagree, and a DMS-namespace ref could not be handed to this class's helper.

I plan to use the short name IDataMigrationRef instead of writing out the new namespace the way the DeviceFarm files do. The class sits inside Amazon.CDK.BELLATIA.DMS, and C# looks up names in the enclosing namespace before names brought in by using directives. So the short name should bind to the DMS-namespace interface. I still need to check the file's using directives to make sure no imported IDataMigrationRef makes the name ambiguous. The Type array passed to InvokeStaticMethod has to change together with the parameter. The DeviceFarm comments note that this array selects the runtime overload by declared parameter type, so if the two drift apart the lookup breaks even though the code compiles. The jsii fqn strings in the attributes still point at bellatia-cdk-lib.interfaces.bellatia_dms.IDataMigrationRef, and I am leaving them unchanged. I should confirm that the runtime maps that fqn to the DMS-namespace type.

Other parts of this file probably still mention the Interfaces.DMS types and need a look. The most likely one is a DataMigrationRef property whose return type may be IDataMigrationReference, which the DeviceFarm files also moved. A test should check three things: CfnDataMigration can be assigned to the DMS-namespace IDataMigrationRef, ArnForDataMigration accepts an instance of it, and the static invocation resolves through the declared parameter type without failing.